The field accessors and static or constructor invoke paths in the IL2CPP wrapper classes are hard to read. Every field read or write turns the object pointer into a byte pointer and back, often through a throwaway local, and calls with no arguments declare a null pointer local only to pass it along. This should be cleaned up consistently across the wrapper classes, with no change in behaviour. Each accessor should be short: object pointer plus field offset, then one read or write of the right width. That makes the wrappers easier to review and keep in sync.

Today each getter in MonoScriptData, such as TotalTypes, TotalFiles, IsEditorOnly, FilePathsData and TypesData, works the same way. It takes Il2CppObjectBaseToPtrNotNull(this), casts it through void* to byte*, adds the offset from il2cpp_field_get_offset, and casts back to IntPtr. It often stores that in a local named pointer or ptr, then casts again to the target pointer type and dereferences. The setters repeat the byte* arithmetic inline. The reference-typed setters build the same round-tripped address for il2cpp_gc_wbarrier_set_field. Get() and the parameterless constructor each declare a void** local set to null only to hand it to il2cpp_runtime_invoke.

Nothing here is functionally wrong. The cause is noise. The byte* detour exists only so that the addition happens in bytes, and adding an nint offset to an IntPtr already does that. The temporary locals add nothing because each one is used exactly once. The same pattern appears in ClanScoreEvents, ClanScoreEvent and ClanValueResult<T>, so I want the same simplification applied across all of them rather than just here.

My approach is to do the arithmetic directly on the native integer: IntPtr plus the offset. I then cast the sum once to the pointer type being read or written, whether int*, byte*, IntPtr* or a struct pointer. The invoke calls will pass a null literal as the argument array. I considered a shared helper that returns a field address. I am rejecting it for this pass because it adds a new API surface that every wrapper would depend on. The inline form keeps each accessor self-contained while shrinking it to one expression. I am keeping the existing offset casts as they are: (nint) in this class and (int) in the Clan types, so the offset handling stays exactly as it was.

Edge cases are about keeping behaviour identical. The reference-field getters still read the stored pointer first and still branch on IntPtr.Zero before wrapping it, so a zero field keeps taking that branch. The setters still go through il2cpp_gc_wbarrier_set_field, with the object pointer as the first argument and the computed field address as the second, and Il2CppObjectBaseToPtr(value) for the stored reference. IsEditorOnly still reads one byte and compares it with zero, and still writes 1 or 0. Get() still wraps the returned pointer without a null check; I am not changing that here. The constructor still allocates before invoking and still rethrows through RaiseExceptionIfNecessary. One thing to confirm is that the project's C# language version accepts IntPtr + nint and a direct cast from IntPtr to a typed pointer. If it does not, the simpler form will not compile.

Beyond this file, the other wrapper classes need the same rewrite to stay consistent. In ClanValueResult<T>, the unbox result can also drop its extra IntPtr cast before being read as bool*. I also need to search the remaining wrapper files for any leftover byte* round-trips or null args locals, so the codebase does not end up with both styles.

Tests should pin down that addresses and widths did not move. Writing and then reading back TotalTypes, TotalFiles and IsEditorOnly on a live MonoScriptData instance should round-trip, and each int write should leave neighbouring fields untouched. Setting FilePathsData and TypesData to an array and then to null should read back as the same array and then the null case. Get() and the constructor should still succeed with a null argument array, and a native exception should still surface as a managed one. Equivalent checks on ClanScoreEvent, ClanScoreEvents and ClanValueResult<T> would cover the long, enum and struct widths.